On every precompile, the image setup writes the fixed LCD display defaults at bytes 9, 11 and 12, and the preset 0xEF at byte 16, into the parameter segment of device data. That clobbers whatever the user set at those parameter offsets. These defaults belong to the system page, so they should land there and leave the user's parameter bytes alone.

Right now the precompile step takes memory resource 4 as device data and looks up the segment with SegmentId.Parameter. It writes 0x0E to byte 9, 0x00 to bytes 11 and 12, and 0xEF to byte 16. The comment even admits that user values at those offsets get replaced each time. The values themselves look right, namely the LCD display default enum, the rel-hour on state and the publish on state. The problem is only where they go. These are system page defaults, and the segment for that is the one keyed by SegmentId.BCUTypeMask. So I am changing only the lookup and keeping the offsets and values as they are. I don't want to move the writes somewhere conditional or drop them, because the device still needs those defaults every time.

The doc summary and the byte-16 comment name the parameter segment, so I'll reword them. The byte-16 note stays vague about what 0xEF means. I still need to check that the BCUTypeMask segment in resource 4 is at least 17 bytes long, or the byte-16 write will fail. I also need to check that no other code expects these bytes in the parameter segment. The parameter block sizing elsewhere is changing to a fixed 19 bytes at the same time, so I'll look for overlap there. A test should precompile an image with user values at parameter offsets 9, 11, 12 and 16 and confirm they survive. It should also confirm that the system page segment ends up holding 0x0E, 0x00, 0x00 and 0xEF at those offsets.